The date and time fields in the GeneXus.Security.API session and token procedures are reset with a redundant cast: `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is already a `DateTime`, so the cast adds nothing. It clutters many initialize methods and reads inconsistently next to assignments that already use the plain form. These resets should be written the plain way everywhere, with behaviour unchanged.

In this file's `initialize()`, `AV21Now` and the session date fields are each reset through a cast to `DateTime` on a value of that same type. Those fields are `A1128SesExtTokenExpires`, `A892SesAppTokenExp`, `A87SesLastAcc` and `A1152SesOTPExpire`. Elsewhere in the same namespace, fields such as `AV14SesAppTokenExp` and `W1122SesLogDateTime` are already set to plain `DateTime.MinValue`. The cast is therefore just noise. Dropping it gives the same value and the same compiled result, and the "no date yet" sentinel meaning is preserved.

I am limiting this to the cast and not changing the sentinel. Switching to nullable dates would alter how the cursor buffers and null flags relate to these fields. The cursor buffer arrays already start at `DateTime.MinValue`, so they stay as they are. The same edit applies to the sibling procedures that reset the session, token and user-block dates. I will search the project for any remaining `(DateTime)(DateTime.MinValue)` so the form ends up uniform. No behaviour changes, so the existing tests only need to keep passing and the build must stay clean. A test could check that a freshly initialized procedure still reports these fields as `DateTime.MinValue`.